The character-selection dialog still reads the old stage record from GameSession, but GameSession now hands back the role list that Login received from the server. The dialog no longer lines up with what the session gives it. It needs to read that role list for everything it shows: rows, names, levels, portraits, pending-deletion state and the preview model. Its Back and Create buttons should also follow the main login flow, so that switching accounts and entering character creation behave the same as everywhere else in the client.

Today every entry point in the dialog (Update, OnRefresh and _UpdateInfo) takes GameSession.Instance.CurrentStage as an L.k. It checks gws.Length, indexes gws to get a Gameplay.n, and reads eom for the name bytes and the emw/emx pair, eor for the deletion flag, eoo for the level and eop.eqd for the dress. The meaning of those short field names is unclear beyond how this file uses them. GameSession's CurrentStage now returns Login.Instance.CharList as a PtcG2CNtf_RoleList, so none of these reads fit any more. The dialog has to move to m_oVecRoles and ClientRoleInfo.

The mapping is mostly direct. gws.Length becomes m_oVecRoles.Count in every bound check and in the create-slot test. eom becomes m_oCreateInfo for the null guard. eor > 0 becomes m_btIsDel > 0, and that one test still drives the row's delete group, the Delete/CancelDelete choice in _UpdateInfo and the countdown label in Update. eoo becomes m_wLevel and eop.eqd becomes m_wDressID. The name now comes in as octets, so instead of decoding UTF-8 inline I call Define.GetStringFromOctets on m_oCreateInfo.m_strName, in both the row and the detail label. Using the shared helper keeps the decoding the same as other code that shows role names.

The portrait and preview need the most care. The old code picked from AttributeFormatter.del by the emw, emx pair and passed both to the preview through a() and A(). The create info offers m_btProfession, and I have no clear counterpart for the second value. So the portrait uses m_btProfession with a fixed 0 in the second index, and the preview only calls a() with the profession, runs Refresh, then applies A(m_wDressID). This probably loses any per-role variant the second index used to select. That needs a look against the del table, but it is the only value the new record plainly supports.

The buttons change too. OnBackClick used to drop the connection through NetworkManager and then call GameContext's reset path. Since login, logout and the role list now go through Login, Back should call Login.Instance.ChangeAccount and then hide the dialog. Hiding still removes the preview. OnCreateRoleClick should go to SceneManager.Instance.EnterCreateScene instead of the GameContext call. In _GetDeleteTimeStr I cast GetRemainingCooldown to long, probably because its return type changed along with GameSession. The day/hour arithmetic after that stays the same. I also update the header and inline comments so they talk about the role list instead of gws and eor.

The edge cases keep their current behaviour. A null or empty role list still backs out of the dialog. A selected index outside the list returns early. A null entry, or one whose create info is null, leaves its row visible with its groups untouched. The row layout is unchanged: up to five rows, capped by the list's item count, characters below Count, the create slot at exactly Count, and later rows hidden. With five roles there is no create slot.

A test should check the following. An empty role list triggers the back path. Three roles give three character rows, a create row at index 3 and a hidden fifth row. A role with m_btIsDel set shows the delete group, the CancelDelete button and the countdown, and one without the flag shows none of these. Name octets decode to the expected text in both the row and the detail label. The level text matches m_wLevel.